Several scripts carry explicit casts that add nothing and make the arithmetic harder to read. The GUI scaling in the attack test script and the level menu casts the screen size to float before dividing. The attack branches cast `rand` to float before handing it to the Animator. The health manager casts an integer division to int and stores the result in a field called `temp`. Please remove this noise and give that field a name that says what it holds. Behaviour must not change: GUI scaling, animation parameters and progress per kill stay exactly as they are.

In `OnGUI` the scales are computed as `(float)Screen.width / native_width` and `(float)Screen.height / native_height`. The comment says 1920x1200 gives 1.5 on both axes. In the five branches that move the character toward `bacljaw`, `backgrab`, `backhold`, `backsneck` or `back_neckbreak`, the code calls `anim.SetFloat("Animation",(float)rand)` and the same on `enmy` before it resets `rand` to 6. The health manager computes `temp =(int)(260 / totalEnemies)` and adds `temp` to `totalProgress` on each kill. None of these casts does any work that the compiler would not already do, and `temp` tells a reader nothing.

The cast on `rand` can go in any case. `Animator.SetFloat` takes a float, and C# widens an int argument to float on its own, so the value the Animator receives is the same. In the health manager, `260 / totalEnemies` is already an int division because `totalEnemies` is an int, so the `(int)` wrapper is a no-op. The step keeps the truncating result the comment describes: 16 enemies still give 16 per kill. Renaming `temp` to something like a progress step means updating its declaration, the assignment, and the use in `ProgressUpdate` together with that method's comment. Because it is private, nothing outside the class should be affected, but I'll search for other references before I rename it.

The screen-scale casts are the one place where dropping a cast could change behaviour. This is a no-op only if `native_width` and `native_height` are declared as float. If either is an int, `Screen.width / native_width` becomes integer division and 1920/1280 turns into 1 instead of 1.5. So before I touch these lines I have to check the declarations in both the attack test script and the level script. If they are int, the right fix is to make them float or keep the cast, not to drop it. The 1.5 in the comment suggests they are probably float already.

For verification, a GUI test at 1920x1200 should still show buttons laid out at 1280x800 drawn at 1.5 scale, so one at 10,10 lands at 15,15. Triggering each back-attack branch should set the "Animation" parameter on both animators to the same value as before. In the health manager, a known enemy count should still give the same per-kill increment and the same final `totalProgress`.